The report app services (ProdutoServicoRelatorioAppService, MovimentacaoSaidaRelatorioAppService and similar) are each declared in several files as separate non-partial classes with the same name, each redeclaring the same repository fields. That cannot compile as one type. Each service should be a single class whose report methods share one set of dependencies.

Right now this file declares ProdutoServicoRelatorioAppService as a plain class with its own private readonly fields: _movimentacaoRepositoryRead, _produtoServicoEmpresaRepositoryRead, _marcaRepositoryRead, _relacaoProdutoServicoEmpresaFornecedorRead, _pessoaRepositoryRead and _ordemProducaoRepositoryRead. Another file declares the same class name with fields for product, company and price-table repositories. A third file, the one carrying the summary comment, also declares _movimentacaoRepositoryRead and _produtoServicoEmpresaRepositoryRead. Same-named non-partial classes in one namespace collide, and even if they were partial, the duplicate fields would still collide. The Movimentacao* services have the same split.

I'm marking every piece partial. I'm keeping the fields in only the file that holds the class summary, which probably also owns the constructor, and dropping them here. Folding everything into one big file would also work, but it would throw away the per-report grouping. That keeping file must then declare every repository these report regions use, including the marca, fornecedor-relation, pessoa and ordem-produção readers, and wire them in the constructor. For the saída service, the VendedorNaoInformado constant needs a single home too, which is still to check. The main test is that the project builds, and after that a smoke test that the DI container can construct each service with all of its repositories set.